When a mushroom bonus arrives while the next level is still being laid out, nothing guarantees the game handles it correctly. The mushroom should wait for a ball rather than fire mid-layout, and the new level should still play normally, with a matched pair clearing and the remaining-tiles counter going down. A regression test should cover this timing case so it cannot silently break.

The existing tests drive a scripted GameRun through commands like "seed", "wait", "click" and "show" and assert on the printed object state. Nothing yet exercises the overlap between a level win and the mushroom bonus. With four colours, a blue shot clears level 1 about 23 seconds in, so the mushroom arrives exactly while level 2 is being built. That is the risky window: a bonus acting during layout could disturb the board or throw. I'm adding a test rather than more engine code because the other tests only check state through this scripted run.

I use PlayerInLevelOne with four colours, set a fixed field through EditSave and SavedField, and fix the layout of level 2 and its side pieces with "seed 3". After the winning click I wait, then check that Level(2) appears and that digit_to_next reads "40". Next I shoot the row-3 yellow piece next to the yellow tile and expect "39". That shows the pair cleared after the mushroom. I also assert that the output contains no "Exception". The timings are probably fragile, so the comment records why 23 seconds matters.